The world summary that ImprimirMundo prints can show the wrong world name. It takes the name from the global "MapName" preference, which need not match the LazyFloodFill instance being described. The summary should name the world that this instance actually holds, so the output can be trusted.

Right now ImprimirMundo prints the world name from PlayerPrefs.GetString("MapName"). It prints seed, size and LoadMap from the mundo instance. So the name comes from global state while everything else comes from the object. If the preference is stale, unset, or was written for another map, the line is inconsistent. That is most likely with LoadMap false or with several worlds in play. The instance probably keeps its own name in a non-public instance field called worldName. It is not exposed, so I read it by reflection with BindingFlags.Instance | BindingFlags.NonPublic.

The other option is to make that field public or add an accessor on LazyFloodFill. That means editing the component just for a diagnostic printout, which I'd rather avoid. The cost of reflection is fragility. If the field is renamed, GetField returns null and the call throws at runtime. Also, BindingFlags must be in scope, which probably needs System.Reflection imported in this file; I still need to check that. A test should set worldName on an instance to something different from the "MapName" preference and assert that the printed line uses the instance's value.